The private helper that checks whether a character is a token delimiter in the `epoch` namespace's tokenizer is named with the misspelling "Delimeter". This makes the code harder to search and looks careless. The name should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The static helper `IsDelimeter` takes a char and switches on it, starting with '['. The tokenizer calls it in two places. First, after trimming leading whitespace, it checks the first character and, on a match, emits it as a one-character token. Second, inside the loop that scans raw numbers, true, false and null, it stops at whitespace or a delimiter. The nearby comment already says "delimiter", so only the identifier carries the misspelling.

The fix is a straight rename to `IsDelimiter`, with both call sites updated to match. The method is static and private in scope as far as the call sites suggest, and no other file is expected to reference it, though I'd still search the project for the old spelling to be sure. Nothing in the switch cases or the scanning logic changes. Existing tokenizer tests should keep passing as they are, which confirms the delimiter handling is unchanged.